The display conduit tests build their configuration by forcing a hand-made ConfigurationRoot into ConfigurationService.CurrentConfiguration through reflection. That skips the real service, depends on a private setter, and leaves the tests talking to a configuration that never comes from the normal open and close path. The tests should instead run against a real opened configuration, based on a LoaderVG template, with the TCP/IP address set the way a user would set it. Each test should open its own configuration and close it again. None of this should touch the developer's real home folders.

Right now UseConfiguration makes a bare ConfigurationInfo that holds only a TcpipSetupData. It wraps that in a ConfigurationRoot and assigns it to ConfigurationService.CurrentConfiguration by reflection. That is why the file pulls in System.Reflection. Whatever the conduit reads from this root is whatever a default ConfigurationInfo happens to hold. Nothing that opening a configuration would normally set up exists. If the property's setter changes or the service starts caching state, these tests break silently or test the wrong thing.

I want the service to do the work. A static constructor can start it once with ConfigurationService.StartService, passing a trivial IRootInvoker that runs callbacks inline, since the tests have no UI thread. The service probably touches per-user folders under HOME: .local/share, .config and Documents. So I point HOME at a fresh temp directory, create those folders first, and only then start the service. The GC.KeepAlive(typeof(HardwareDefinitionsFactory)) is there so that type is referenced before anything loads definitions. Probably its static setup registers things the service needs, but I should check that this is really enough.

For a template to open, HardwareDefinitionBase.ConfigFiles needs an entry under the template name. I register a HardwareBaseline whose FileData comes from ConfigFiles.Make("LoaderVG", "8.12", "LoaderVG"), a helper from the IxtaTix.ObjectModel.Tests namespace, so I need that using. The template name string is used as the key, the DefinitionName and the FilePath, so I make it one constant.

Each test instance then opens a ConfigurationItem marked IsTemplateConfig in its constructor, and Dispose calls CloseConfiguration after the conduit and display are cleaned up. That way no state leaks between tests. UseConfiguration becomes a mutation of the opened configuration's TcpipSetupData, setting ConfigIPAddress and the 255.0.0.0 mask. That is what a user changing settings would do, and it keeps whatever other data the template supplies. One edge case: xunit may run tests in parallel across collections. I believe tests in one class run in sequence, so the open and close pairing should hold. The static HOME change affects the whole process, which is acceptable for a test assembly but worth keeping in mind. The tests should still show that the conduit follows the configured address. With a real configuration behind them, they now also check that the conduit reads through the normal service path.